In the enemy spawn code, the local that holds the scene index sent to analytics is named `cur`, which says nothing about what it holds. The name should say what it is, so the spawn reporting is easy to read and keep up. Behaviour must stay exactly as it is.

When an enemy spawns, the code sets hasSpawn and then works out a value for analytics. It is 0 when the active scene is "Game", 1 for "Challenge", and 0 for any other scene. If ReportEnabled is on, it passes that value to GameServices.AnalyticsService.EnemySpawn together with the session id, game id, ShipType and Mark, and in either case it then calls EnableMe. The value sits in a local called `cur`, which hides that it is really a mode index. I'll rename it to `gameMode`, which matches the comment above it and the values it takes. Other files in this cleanup get the same kind of rename: `bll` becomes `link`, `cll` becomes `hitCollider`, `someArray` becomes `pageItems`.

This is a local rename only. The scene-name checks, the default of 0, the ReportEnabled guard and the argument order to EnemySpawn all stay the same. I could fold the branches into a shorter expression, but that goes past a rename, so I leave the logic alone. There is no new behaviour to test. The existing checks that EnemySpawn gets 0 for "Game", 1 for "Challenge" and 0 for other scenes should still pass, and so should the check that nothing is reported when ReportEnabled is off.